The test harness's virtual card reader leaves stale symlinks in the temp directory when it is disposed or when a previous run died. A later reader with the same name can then see files that already exist and point at reused pty numbers. This makes tests flaky or wires them to the wrong device. Each reader should start and end with a clean slate.

The Reader constructor builds Path from the temp directory plus "food_" and the name, starts socat through virtual-reader.sh, and then pumps until both Path and Path + ".card" exist. Teardown only kills socat and waits for it to exit. A killed socat does not clean up its links, so the two files stay behind and point at pty numbers the system hands out again. The next Reader's wait for File.Exists is then satisfied at once by the stale links, before the new socat has made its own. The test can end up talking to some other pty.

I'll add one private helper that deletes both links and call it in two places: before starting socat, which covers leftovers from crashed runs, and after WaitForExit. File.Delete does not throw when the file is missing, so a fresh start is fine. A test should create and dispose two readers with the same name and check that the second one talks to its own device.